The crossfade component counts finished sprite fades in a field whose name is misspelled and unclear (`counEndSpriteAnim`). That makes the start-delay logic harder to read. Give the counter a clear, correctly spelled name that says what it counts, with no change in behaviour.

The counter is incremented at the end of each fade coroutine, after its loop of yield returns. Then CheckStartDelay runs, and once the count reaches two it resets to zero and starts the Delay coroutine with TimeDelay before the next crossfade. The logic is fine. The trouble is the name: "coun" looks like a typo for "count", and "EndSpriteAnim" suggests a generic animation rather than the fade completions the comment in CheckStartDelay describes. I'm renaming it to finishedFadeCount, which reads naturally in the comparison against 2 and in the reset.

This is a pure rename of a private field. It has three uses, all in this class: the declaration with its initial value of 0, the check-and-reset in CheckStartDelay, and the increment in the fade coroutine. Nothing else should depend on it, but I'll search the project to confirm. Behaviour must stay identical, so all I need to confirm is that the component still compiles and the crossfade loop still pauses after both fades end.